Loading an osu! beatmap breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. Decimal values like "SliderMultiplier:1.4", beat lengths and slider lengths are read incorrectly or fail to parse, so BPM and slider end lines come out wrong. Beatmap parsing should give the same results regardless of the user's regional settings.

OsuData parses the .osu text with float.Parse in three places: the SliderMultiplier value after the colon, the beat length in the timing section (used as div to compute bpm as 60000 / div), and the slider pixel length in hit objects (used to compute endLine). float.Parse without a format provider uses the current culture. The .osu format always writes a dot as the decimal separator, so under a comma-decimal culture "1.4" either throws or parses as a very different number. That corrupts sliderMultiplier, mBpm and the slider end positions. The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls, which needs a System.Globalization import.

I could set the thread culture globally, but that would change behaviour for unrelated code. Passing the provider at each parse site is local and explicit. The int.Parse calls, such as count, probably do not need the provider for plain digit strings, so I leave them alone. A test should force a culture like de-DE and check that "SliderMultiplier:1.4" yields 1.4, that a beat length of 500 gives 120 bpm, and that a slider of length 140 with one repeat and multiplier 1.4 ends 8 lines after its start.